Several test classes each build a seeded save by hand: make a fresh folder, point PlayerPrefs at it, set prefs, save. Most also mark the first start as done. This setup is repeated and can drift. One shared way to prepare such saves is wanted in the test helpers.

Today TestSave only offers NewFolder, which creates an empty directory. Every caller then repeats the same steps: PlayerPrefs.SetFolder on the new folder, write some prefs, PlayerPrefs.Save. ProductionJobsTests, MenuJobsTests and RuleTests also set DataController.FirstStart to 0 so the tutorial is skipped. LobbyJobsTests keeps its own private Saved helper, and DataFilesTests inlines the steps for LANGUAGE. I want two helpers beside NewFolder. The general one takes an Action, runs it between SetFolder and Save, and returns the folder. The returning-player one wraps it, sets FirstStart to 0 before the caller's writes and accepts a null action. Keeping them separate matters because the Lobby and language callers never set FirstStart, and forcing it on them would probably change which path their scenes take.

Each caller then becomes one line. LobbyJobsTests drops Saved. RuleTests keeps its rule that a given folder is reused and not rewritten. The order of writes matters: FirstStart goes in first, so a caller's action can still override it. These are test helpers, so the existing tests passing unchanged is the check.